TControlCanvas's nested class object still derives from, and takes its parent from, TCanvas's class object under its old unclear name (lu, with its single instance in atx). That class object now goes by a readable name. This file should follow it so it builds again and reads consistently.

The nested class object nu in TControlCanvas inherits from Borland.Vcl.TCanvas.lu. Its constructor sets FClassParent to Borland.Vcl.TCanvas.lu.atx. TCanvas's class object is probably being moved to a readable name, MetaTCanvas with a static Instance, in the same pattern as TBasicActionLink.MetaTBasicActionLink.Instance. So I point both the base type and the parent reference at MetaTCanvas and MetaTCanvas.Instance. I keep nu and its static avx as they are, because other code may still use them, and renaming those needs a separate look. The file also has a using for Borland.Delphi.System. The sibling control file is dropping that same directive, so I drop it here as well.

Before relying on the build, I should check two things. Nothing else in the project should still reference TCanvas.lu or atx. And MetaTCanvas.Instance must already be set when nu's constructor runs; a static initializer order problem would leave FClassParent null.

A test should confirm that the class parent of TControlCanvas's class object is the TCanvas class object. It should also confirm that the instance type handle is still typeof(TControlCanvas).